When a store purchase succeeds, the player gets nothing. Buying "remove ads" leaves ads on and the ad buttons visible, and buying any of the four coin packs adds no coins. Paying players must receive what they bought, and it must persist.

Today every success callback in purchase_succeeded is empty: ads_purchased_CB, and coins1 through coins4PurchaseSuccessCb. The purchase completes but nothing is granted. For ad removal I save both "ads_removed" and "ads_bought" to PlayerPrefs, probably because different readers check one key or the other; that still needs a look. I also set ads_calling.ads_removed and this object's should_show_ads so the current session stops showing ads without a restart. Then I find every can_enable object and call disable_obj so the ad-related buttons go away.

For coins, the four callbacks differ only in which pack they grant, so they share one helper that takes the pack index, 0 to 3. It reads the amount from nec_selection.coins_count rather than hard-coding numbers, which keeps the store display and the grant in sync. It then passes that amount to the existing set_coins_value. That method probably also notifies the menu through coins_increased, but I still need to check. If no nec_selection exists in the scene, the lookup returns null, so I need to confirm the store scene always has one. A test should check that each pack adds its own coins_count entry on top of an empty total and on top of an existing total, and that the ad purchase sets both keys.